The main window's code no longer builds cleanly with the rest of the form. The designer part now declares the "normal mode" menu item itself, so the hand-written declaration clashes with it. The window-size notification is hidden behind the unclear name `ar`. After this, the form should compile, and maximizing or restoring should still tell listeners the new dock width so panes redraw to fit.

Today the maximize/restore handlers check whether `ar` is non-null. If it is, they set `ScreenWidth` from `dockPanel1.Width` and invoke `ar` with it, so subscribers can redraw to the new width. The name says nothing about that purpose. The form's designer partial now declares `Z正常模式ToolStripMenuItem` and creates it in `InitializeComponent`, so the separate field here becomes a duplicate member of the same partial class. There is also a `using F210.SNSO;` that this file probably no longer needs.

I'll drop the duplicate field and that using, and rename the width notification to `sendDockpanel` at both call sites. I'll keep the same null check, the same `ScreenWidth` assignment and the same call order, and reword the comment to refer to SendDockPanelWidth subscribers. I'd rather rename than keep `ar` with a comment, because every subscriber and the declaration are changing anyway. The declaration of `sendDockpanel` and each `+=` subscription still need a look so none keeps the old name. A check should confirm that maximizing and then restoring each fire the notification once with the current `dockPanel1.Width`, and that nothing fires when there are no subscribers.